The device settings view model is hard to read. Its local variables for device capabilities have cryptic abbreviations such as myPNDevice, myPNTDevice, myAlDevice, myTlDevice and mypoeDevice. The PoE power-match handler name is misspelled "Hander". Throwaway names like d, v1, v2 and t hide what the values mean. Anyone maintaining the locate, pink-noise and PoE logic has to keep decoding these names. I want the names made descriptive and consistently cased, with the typo fixed. Behaviour must not change in any way, because this is a readability cleanup alongside similar tidying in neighbouring view models.

The view model's setup method casts RepresentativeDevice.RealDevice to each capability interface once and stores the results as nullable locals. These are ILocatable, IGeneratesPinkNoise, ITimeoutPinkNoise, IAudibleLocatable, ITimeoutLocatable, ILEDBrightness, IPoePowerMatchGain, ITempTrackable, IPoEEnabled and IGainRollback. The locals are used in two places. The activation block uses them to read the current locate level, locate timeout, pink-noise level and timeout, LED brightness, PoE type and temperature. The local async void handlers use them to push changes back when LiveCommunication is true. Several of the names are opaque abbreviations: myDevice for the ILocatable, myPNDevice, myPNTDevice, myAlDevice, myTlDevice. One, mypoeDevice, breaks the casing used by its siblings.

Nothing is functionally wrong. The problem is the cost of reading. When I see myTlDevice next to myAlDevice, I have to scroll back to the cast to know which is timeout-locate and which is audible-locate. That invites mistakes when someone wires a new handler. So I'll rename each local after its interface's meaning: myLocatableDevice, myPinkNoiseDevice, myTimeoutPinkNoiseDevice, myAudibleLocateDevice, myTimeoutLocateDevice and myPoeDevice. The ones that already read well, such as myLEDDevice, myTempDevice, myRollbackDevice and myPoePowerMatchGainDevice, stay as they are.

The PoE power-match block has its own small mess. It copies poepowermatch into d and then uses v1 and v2 for the enabled flag and the fetched percentage. The alias d adds nothing, so I'll call methods on poepowermatch directly and name the values enabled and powerPercentage. The call order stays the same: read PoEPowerGainMatch, await GetPoePowerPercentageAsync, then call SetPoePowerMatchGainEnabledAsync with both values. The handler PoEPowerMatchGainChangingHander becomes PoEPowerMatchGainChangingHandler. Its one use, the Subscribe after WhenAnyValue(x => x.PoEPowerGainMatch).Skip(1), has to change with it. The parameter t in AmplifierChannelModeChangingHandler becomes mode.

I could also fold the casts into inline pattern matches at each use site, which is how the code already handles IDanteModule and the amplifier channel path. I'm not doing that. Several of these locals are captured by both the activation lambda and the handlers, so casting once and sharing the result keeps the two sides consistent. Inlining would scatter the same cast across many places. A pure rename keeps the structure intact and makes the change easy to review.

Edge cases are mostly about rename hygiene. Every reference to each local has to be updated, and a name must not clash with another local in the same scope. Since these are locals captured by closures, the compiler will flag any missed reference. The method-group reference to the handler is the one spot where a typo fix could slip by if another handler already had the corrected name. I'll check that no other symbol is already called PoEPowerMatchGainChangingHandler. The neighbouring view models get the same treatment, with loop variables and pattern variables given clearer names. In one of them, explicit KeigaAmp casts are dropped in favour of calling the locate methods directly on device. I still need to look at what device is typed as there, to be sure that compiles without the cast.

For tests, the point is that behaviour does not change. Existing tests on the settings view model should pass unchanged. A useful one would activate it with a fake device that implements ITimeoutLocatable, IAudibleLocatable and IGeneratesPinkNoise. It should assert that LocateDurationSeconds, LocateLevel and PinkNoiseLevel are filled from the device. It should then assert that changing PoEPowerGainMatch while live still fetches the percentage and calls SetPoePowerMatchGainEnabledAsync with the new enabled value.